The serialisation constructors and GetObjectData methods call MySerialiseur through qualified paths that differ from file to file: Serialisation.MySerialiseur in some, Carte.Serialisation.MySerialiseur or Selrazo.Carte.Serialisation.MySerialiseur in others. The calls should be written one consistent way across the objects, transforms, variables, points and encarts, while saved maps keep reading back exactly as they do now.

In this file the two ISerializable classes in Couches.Objets call Serialisation.MySerialiseur.SetValues and GetValues. The first passes GetType(MyObjet), True, False. The second uses the plain two-argument form. The same helper is reached by other qualified paths elsewhere: Selrazo.Carte.Serialisation in the transforms, Carte.Serialisation in the variables. That makes the calls depend on where each file sits in the namespace tree. I want every call site to name MySerialiseur directly. This only works if MySerialiseur resolves by its bare name in each of these files. That is probably through a project-level import of the serialisation namespace, and I still need to confirm it is there and that no other MySerialiseur shadows it in Couches.Objets. The MyCartes work nearby, with its added fields and its New(Init) constructor, is a separate matter.

Nothing about behaviour should change. Each call keeps the same arguments, and the type and flag pairs must stay the same in SetValues and GetValues, or saved data will not read back. The first MyObjet class matters most here because of its GetType(MyObjet), True, False arguments. A test should round-trip both object classes, a transform and an encart through serialisation, and compare the values before and after.